AI planes whose engine audio source is authored at zero volume skip more than their sound. When the volume is zero, the method stops right there, so the cannon handling that comes after the audio code never runs for those planes. A silent engine should only mean no distance fade or pitch change. The plane should still fire exactly as a plane with audible engine sound does.

Right now, once `orgVolume` has been captured from `flyAudio.volume`, a check for `orgVolume == 0` returns from the method. The intent, as the comment says, is to skip the distance fade and pitch update because there is nothing to scale. But the `return` leaves the whole method, not just the audio work. Everything after it in the same method is skipped too, and that includes the cannon. So muting a plane's engine in authoring quietly disables its guns. That is the bug.

I'll turn the guard around and put the audio work inside it. When `orgVolume != 0`, the block computes the squared distance to the `AudioListenerInGame` and scales it against `volumeDistanceLimit` (640000, which is 800 squared). It clamps the volume between 0 and `orgVolume`, sets the pitch to 0.5 plus that volume, and starts `flyAudio` if it is not playing. All of that stays as it is. Control then falls through to the rest of the method whatever the volume. I prefer this to moving the cannon code above the audio block, because that would change the order within the frame.

The equality test against 0 still only catches an exact zero, as before. A zero-volume source is still never started. A test should pin down two things. First, a plane with a zero-volume engine source still reaches the cannon logic, its audio stays at volume 0, and it is not played. Second, a plane with a non-zero volume fades and pitches exactly as before.